The CUIManager documentation says a page is built every time it is added. Re-adding a page that is already up is meant to show it again and run the new callback, not rebuild it. The class and page-adding summaries should say a page is built only the first time it is added, so callers do not expect a fresh rebuild.

The class summary says CUIPage.InstantiatePage runs "each time" a page is added. The page-adding summary says "builds it, shows it". But that same summary also says adding a page that is already up only shows it again and runs the new callback. That contradicts the idea of a rebuild on every add. The add path probably calls InstantiatePage only the first time, but I still need to check how it decides this before I rewrite the text to match. I am keeping the rest of the wording: the ordering of build, show, start and report loaded, the CUITester reference, and the FallBackPageDictionary sentence.

This is a comment-only fix, so no behaviour changes. If I want a test to lock in the documented behaviour, it should add a page, then add the same page again. It should check that InstantiatePage ran once, that the page was shown both times, and that the second callback fired. It should also cover a page that falls back to waiting and is built once it loads.